When the identity document's kind, issuing authority or EAEU document kind is picked from a classifier, the wrong dictionaries open, and a pick does not fill the document's kind code and name. The enum should point at the dictionaries the identity card form uses, and picks should fill the kind.

Today TypeGD gives DocumentCode the number 33, and the other three entries, DocumentCodeVED, OrganizationCode and IdentityCardEEC, have placeholder numbers 200, 201 and 202. Those numbers probably match no real dictionary, so GetDictionary opens the wrong list or none at all. The identity card form eIdentityCard_R2 already opens document kind, issuing authority and EAEU kind from 23, 24 and 74. It is better to follow it than to guess. The code-of-document-kinds dictionary for ASTANA-1, read as sprDocumentCodeRec, is number 33, so DocumentCodeVED takes 33. DocumentCode moves to 23. ParticipantsVED stays at 20.

Assign also has to handle the three record types: sprIdentityDocRec, sprIdentityDocRecEEC (KindCode, DocumentName) and sprDocumentCodeRec. Each one sets IdentityCardType and IdentityCardName and raises change notifications. Anything else, other than the issuing-organization record, falls through to base.Assign. Callers that use the old numbers still need a look. A test should check the four enum values. It should also check that each record type fills both fields in Assign.